When the file browser is showing a drive or filesystem root, building the "folder up" row crashes with a null reference, because a root directory has no parent. Browsing a root should work, and the up link should keep pointing at the root itself.

Right now the browse-up row creates a DirectoryInfo from directoryPath and reads directoryInfo.Parent.FullName with no check. For a root like C:\, or for a UNC share root, Parent is null. So as soon as the user lands on a root, page construction throws and they never see the listing. The resulting parentDirectory is passed through PathEncoder.Encode into the NavigateUrl built from Resources.Strings.RootNavigate, together with siteRootDirectory.

I'll add a null check inline. When Parent is null I fall back to directoryInfo.FullName, so the "up" link navigates back to the same root. I could hide the up link entirely at a root, but that would change the cell layout: the hyperlink is inserted at Filer.I_ONE, and more cells follow for this row. Keeping the link also keeps the row structure the same. A test should request a root path and check that the page renders and that the up link's URL encodes that root. A second test should confirm that a normal subdirectory still links to its parent.